The tests that drive the Mollier program's main window cannot yet act like a user. They cannot click a point on the diagram, and they cannot get past the message boxes and file dialogs that some actions open. Also, every test that starts the program inherits whatever shared counters and flags the previous test left behind, so results depend on test order. Starting the program from a test should give the same state a fresh launch has. Tests also need a way to click on a humidity line and to answer modal windows, so the diagram and worksheet can be tested end to end.

Right now StartProgramma creates the application object through reflection, calls OnCreateMainForm, reads the protected MainForm property, shows the form and pumps events once. That is all it does. The module-level state the program keeps stays untouched: punt_teller, oud_punt_teller, nieuw_punt_teller, hoogte, luchtdruk, ld and the group of flag_ booleans. In a real launch these start fresh. Under a test runner, all tests share one process, so a second test sees the counters from the first. For example, a test that clicks one point and expects row N to be 1 would fail if an earlier test had already added points.

The simplest fix is to reset these values at the top of StartProgramma, before the main form is built, to what a new process has: the counters at 0, except oud_punt_teller at -1, hoogte 0, luchtdruk 1013, ld at luchtdruk / 10, and every flag False. I should still check that these match the declarations in the program's own module, because if a default there changes, this reset would quietly go wrong. Adding a reset routine to the program itself is another option, but the test side is what needs it, so I will keep it there.

To click, I need a screen position that is really on a curve. I can find the curve in GraphPane.CurveList by its label text, such as "50", take the point at a given index, and convert it with GeneralTransform using AxisXYScale into pane pixels. From that I build a left-button MouseEventArgs. OnMouseDown and OnMouseUp are protected, so I call them through the existing Roep helper and avoid posting real mouse messages, which would depend on the window being on screen and focused. I will split out the position function on its own so a test can also send OnMouseMove and check the status label. Rounding with CInt can land a pixel off the line. The program probably snaps to the nearest curve anyway, but I should pick indices where the curve is not too steep. A label that does not exist will make First throw, and that is an acceptable failure.

Modal windows block the test thread inside their own message loop. A WinForms Timer still fires inside that loop. So I plan a disposable object that holds a queue of answer functions and, every 100 ms, peeks at the first one. If the answer reports that it handled something, the tick removes it from the queue. For message boxes, the answer looks through Application.OpenForms for a visible form whose type name contains "MessageBox" and sets its DialogResult. For file dialogs, it reads the dialog's private form, file-name combo box and open/save button through reflection, fills in the path and clicks. This probably depends on the dialogs of the WinForms implementation under test being managed forms with those exact field names, and I still need to check that.

A count of remaining answers lets a test assert that every expected dialog actually appeared. Dispose stops the timer so it does not keep firing into later tests.

The tests should pin down the following. After a reset start, a click on line "50" at index 200 produces row 1 with the expected psychrometric values. A second click on "80" adds a delta row and an ArrowObj. Hovering the mouse shows "80% RV". Clearing the lines brings punt_teller back to 0, which only holds reliably once every test starts from reset state.